The project does not compile. The partial class CATSAwaitAdapter declares several members more than once across its files, including OTCGetSwapOrderSum, OTCGetSwapPosition and OTCGetSwapallSubContractList, and some copies forward to CATSUtilityAdapter members that do not exist. Each member should have exactly one definition that builds, and existing callers, including any that leave out contractType and compoFlag, should keep compiling without edits.

This file defines OTCGetSwapOrderSum, OTCGetSwapPosition and OTCGetSwapallSubContractList on the partial class. The first two are also defined in CATSAwaitAdapter.7.cs, and a partial class cannot hold two members with the same signature, so the build fails. The OTCGetSwapOrderSum here takes symbol before exchange, while its caller passes exchange first. Keeping the CATSAwaitAdapter.7.cs definition is probably the right fix, because then the call sites do not have to change. For both methods I put the local bodies under a compile symbol that is never defined. That takes them out of the build but keeps the text for comparison, which is less disruptive than deleting or renaming them. The other partial files need the same treatment for their duplicated members.

OTCGetSwapallSubContractList is handled the opposite way. This definition stays, and the pass-through copy elsewhere is excluded because it forwards to a CATSUtilityAdapter member that exists nowhere. That pass-through defaulted contractType and compoFlag to null, so I give this signature the same defaults. Otherwise callers that pass only six arguments would stop compiling. The defaults must stay last in the parameter list.

A check should confirm that the whole project builds with no duplicate-member errors. It should also confirm that a six-argument call to OTCGetSwapallSubContractList sends null for both optional values, and that OTCGetSwapOrderSum binds its arguments in the order its caller uses.